The event-hookup setup for the Outlook explorer events (both ExplorerEvents and ExplorerEvents_10) casts the found connection point to a type it already has. It is noise that readers and analyzers flag. The assignment should read plainly, with behaviour unchanged.

In both initialization routines I call oCPC.FindConnectionPoint(ref tmp2, out tmp). I then store the result into m_ExplorerEventsCP or m_ExplorerEvents_10CP through an explicit (UCOMIConnectionPoint) cast. The out parameter of UCOMIConnectionPointContainer.FindConnectionPoint is already UCOMIConnectionPoint, so tmp is probably declared with that type. That makes the cast an identity conversion with no runtime effect. It suggests a type mismatch that isn't there and draws redundant-cast warnings. I drop the cast in both places and assign tmp directly. Before relying on that, I confirm tmp's local declaration in each routine. If tmp were declared as object or some other type, the plain assignment would no longer compile, so the compiler is the check.

The ordering stays as it is. A failed HRESULT still surfaces as an exception before the field is stored, and the helper ArrayList is still created only after the connection point is set. The comment about a non-null m_ExplorerEventsCP implying the list exists remains true. No tests should change. A successful build plus the existing event add/remove paths working as before is enough.